Pair equality is wrong for most type arguments: any Pair other than Pair<int,string> is never equal to anything, not even itself. Null values also cause exceptions in Equals and GetHashCode. That breaks dictionaries, sets and lookups that hold pairs. Equality should compare key and value for every type pair and handle nulls.

When the other object is a matching Pair (the branch that binds `p`), Equals only does real work if T is int and U is string. In that case it compares the keys and then calls `Value.ToString()` on both sides, which throws if either value is null. For every other combination of T and U it falls through to `return false`, so even reflexivity fails. GetHashCode calls `Key.GetHashCode()` and `Value.GetHashCode()` directly, so it throws on a null key or value. The doc comment describes the current behaviour as if it were intended, so it needs rewriting too.

I'll keep the int/string branch but make the value comparison null-safe. Since U is known to be string there, I cast and use `string.Equals` rather than calling ToString. For the general case, `object.Equals(Key, p.Key) && object.Equals(Value, p.Value)` handles nulls and defers to each type's own Equals. GetHashCode should treat a null key or value as 0, so equal pairs still hash alike. Tests should check that a Pair<string,string> equals itself and an equal copy, that null values compare equal without throwing, that a null key or value doesn't make GetHashCode throw, and that equal pairs give equal hashes.